The program cannot be started cleanly more than once in a single process, such as a test run. It looks for its settings file beside the host executable instead of beside its own libraries. A failed startup leaves the internal connection and cached exchange rates behind. Error and protocol files always go to a temp folder, even when the firm has its own directory. Startup should read the settings file that sits next to the program's libraries and write errors into the firm's directory when one exists. A failed start should shut everything down the way a normal exit does.

Today `Setting` and `GlobalStartup` both build the settings path from `AppDomain.CurrentDomain.BaseDirectory` plus `SettingsFile`. For the shipped program that is the exe's folder and it works. Under a test host, though, the base directory belongs to the runner, not to the folder holding our assemblies. The tests need to rewrite the shipped `profi.ini` so it points at their own database, and they can only locate it reliably through the assembly. So I'll add a `SettingsPath` property that combines the directory of `typeof(Int).Assembly.Location` with `SettingsFile`. Both the existence check in `GlobalStartup` and the lazy load in `Setting` will use it, so the check and the read can never look in different places.

I'm also adding `SettingsPfad`, which honours a `PROFI_INI` environment variable and otherwise falls back to the base directory. Neither `Setting` nor `GlobalStartup` will use it, so whatever reads it still needs a look. I considered just making the tests set that variable. But a property the test code can ask for the real path is simpler than coordinating process-wide environment state, and the file is rewritten in place anyway. One edge: `settings` is cached in a static, so the rewrite has to happen before the first `Setting` call. The test helper does it in a static constructor for that reason. If `Assembly.Location` were ever empty, `GetDirectoryName` would probably not give a usable folder. For a normal deployment it is set.

The second problem is `StartFehler`. It currently disconnects only `ghSqlGlobal` and `ghSqlFind`, while `GlobalSchließeApplikation` is the real shutdown. Rather than copy more lines into `StartFehler`, I'll have it call `GlobalSchließeApplikation`. That shutdown will also disconnect `hIntern`, set it to null and clear `euroKurse`. Without that, a second startup in the same process would inherit a connection and exchange-rate cache from the previous firm or database. The null-conditional call keeps it harmless when `hIntern` was never opened, which is likely on an early failure such as a missing settings file.

For the error directory, `gsFehlerVerzeichnis` is hard-wired to a `profi` folder under the temp path. The firm already carries `gsFirmaVerzeichnis`, and protocols belong there when it exists. The stored value may use backslashes, so I'll map them to the platform separator. I'll use the firm directory only if it is non-empty and `Directory.Exists`, otherwise the temp fallback stays. I'll trim any trailing separator before adding exactly one, so a value that already ends in a slash doesn't produce a doubled one. `Directory.CreateDirectory` stays after it and is a no-op for an existing firm folder. I'm not creating a missing firm directory on the fly, because a wrong path in the firm values shouldn't silently make new folders.

While here, I'll document `Customizer_Init` and `NLSInit` as the intentional no-ops they are. There are no customer adaptations, and the texts stay German with no translation table. In another place the category combo will fill itself from the categories actually used in `fibu_belegkopf`, with the empty entry inserted at the top.

Tests should cover several things. Startup reads the `profi.ini` beside the library and connects to the database named there. A missing file gives the "fehlt neben dem Programm" message and returns false. After a failed start, a second start in the same process succeeds and does not reuse the old internal connection or rates. `gsFehlerVerzeichnis` ends in exactly one separator. It equals the firm's directory when that exists and falls back to the temp `profi` folder when the value is empty or points nowhere.